When the device reports several status flags at once, for example overflow together with low battery, the driver treats the reading as a good measurement. Such readings should be reported as faults, with device faults taking priority over overflow. Separately, the calibration factor sent with the "CL " command uses the system's decimal sign. It must always use a point so the device can parse it on any locale.

Right now, any status byte that is not Success goes straight into a switch over single StatusByteFlags values. A combined value matches no case, so it falls through and the reading counts as valid. That quietly accepts bad data. Listing every combination as its own case would not scale, so I reduce the bits to one flag before the switch. If any of LocalOp, ThermNOK, NoHead, LowBatt or HardErr is set, the value becomes HardErr. Otherwise, if Overflow is set, it becomes Overflow. A lone HardErr still reaches its own case unchanged, and a lone Overflow still maps to overload. One side effect is that a lone LocalOp, ThermNOK, NoHead or LowBatt now also collapses to HardErr, so I need to check whether those cases had distinct outcomes the callers relied on.

For the calibration command, appending the number directly formats it with the current culture, which gives a comma on many systems. Formatting it with the invariant culture fixes that. The test sets status "0048" (overload plus low battery) and expects PHT_SENSOR_BUSY, which is probably what the HardErr case yields. It also keeps "0008" mapping to PHT_OVERLOAD.